The named pipe server's access rule currently lets any authenticated user on the machine read from and write to the pipe. Only the account that runs the server process should be able to connect and exchange data, so other local users can no longer talk to it.

Right now the NamedPipeServer builds a PipeSecurity with a single allow rule granting PipeAccessRights.ReadWrite to the well-known AuthenticatedUserSid. That SID covers every logged-on account, so any user on the box can open the pipe created through NamedPipeServerStreamAcl.Create. The intent is that only the server's own user talks to it, so the rule should name the process user's SID and not a broad group.

I'll get that SID from WindowsIdentity.GetCurrent() and pass its User to the PipeAccessRule. Because WindowsIdentity is disposable, I'll wrap it in a using declaration inside the try block. I'm keeping the rest of the Create call as it is. One thing I'm not sure about is whether an impersonating thread reports the impersonated identity, so that needs a look. A test should show that the current user can still connect and that the pipe's access control list grants ReadWrite only to that user's SID.